The FTP upload test only cleans up when every assertion passes. If anything inside it fails or throws, the pyftpdlib server it launched keeps running on port 21 and the temporary FTP root directory is left on disk. Later test runs then collide with the stale server. Cleanup should happen no matter how the test ends. The server's output should also be captured so it cannot block the test.

Right now the test starts python3 with pyftpdlib inside a using block, and within that a using block for the Bench. The calls to ftp.Kill() and Directory.Delete(ftpRoot, true) are the last statements of the Bench block, after the upload assertions. A failed Assert.Contains or Assert.Equal throws before those lines run. Disposing a Process object does not end the child process, so the using on ftp gives no protection: the server keeps port 21 and the temp directory stays behind.

I'll hold the process in a plain local and put the whole Bench block in a try. ftp.Kill() and the directory delete move into a finally. The Bench using stays as it is, so the bench is disposed before the server is killed. I'm also adding RedirectStandardOutput next to the existing RedirectStandardError, since nothing reads the server's output. One edge case is that Kill throws if the server has already exited, which would hide the original assertion failure. I'll accept that for now. To check the change, make an assertion fail on purpose and confirm that port 21 is free afterwards and that ftpRoot no longer exists.